The steal popup has two problems. When the server returns an empty list of steal targets, the popup treats it as having targets and tries to set up target selection, when it should show the no-targets state. Closing the popup also always releases the task-completion UI lock, even when the player never picked a target and no lock was taken. That unbalances the lock for other UI. Closing should release only what the popup itself acquired.

At present, SelectPlayer takes two locks: the top bar refresh lock and the UIEventHandler TaskCompletion lock. It sets m_uiLocked so that Close knows to release the top bar lock. The TaskCompletion release in Close runs unconditionally, though. If the player closes the popup without picking a target, for example when there are no competitors or they back out, Close releases a lock this popup never took. That probably frees a lock someone else holds, or drives a counter out of balance. I want to track that lock separately with its own boolean, m_taskCompletionLocked, set in SelectPlayer, and release only when it is set. I could reuse m_uiLocked, but keeping a separate flag per lock makes each release match its own acquisition. The doc comment on SelectPlayer also needs rewording, because it currently says Close "always" releases.

The second bug is in the targets check. It tests only that StealTargets is not null, so an empty list goes into PrepareTargetSelection with nothing to show. I'll also require Count > 0, so an empty list drops to the same path as null, which is probably the no-targets notice. Tests should cover several cases: an empty target list shows the "No competitors found" view; closing without selecting leaves the TaskCompletion lock untouched; and selecting then closing releases it exactly once.